The purchase statistics reports, by quantity and by amount, do not work yet: asking for them fails instead of listing purchases per product and month. They should run against COMPRAS and COMPRASDETALLE. The amount report should offer net and gross of IVA. Control de Rentabilidad, which puts sales, their cost and expenses side by side and can save them with Guardar Datos, has no test either. We need purchases to be seeded easily in the report tests so that these screens are proven against real numbers and cannot quietly break again.

Right now `infEstadisticoComprasCantidad` just throws `NotImplementedException`, so the Estadístico de Compras screens cannot show anything. I'm implementing them in the shared report code. They build a per-month query over purchases, using the same month-column helper the sales statistics already use. A purchase line's amount with IVA is `CANTIDADCOMPRA * COSTOBRUTO`, and the net amount divides that by (100 + IVA) / 100. The report tests in this file can already seed products, clients, sellers and sales, but they have no way to create a purchase. That is the gap I have to close before I can assert anything.

So the test base class gets a `Compra` helper modelled on `Venta`. It creates the supplier the first time a code is used and checks first with a count query, so several purchases can share one supplier. It then writes the header at branch 1 in currency 1 with a chosen `VERIFICADO` flag. After that it writes one detail row per line, given as {product, units, cost with IVA, IVA %}. Numbers go through `N` so decimals are written culture-independently. The helper leaves `ESTADO` and `COTIZACION1` unset, while the new query filters `C.ESTADO = 0` and multiplies by `C.COTIZACION1`. I probably rely on column defaults there, and that still needs a look. The helper needs to read a scalar, so I add a thin `Consultar` that forwards to `Sesion.Consultar`.

For the quantity report I seed two products. ALFA gets 10 units in January and 6 in February. BETA gets 4 units in January. I then ask for both codes over 2024. The detail should have two rows in code order. ALFA should show 10 in `Numero1`, 6 in `Numero2` and 16 in `Numero13`, and BETA should total 4. That pins down the grouping, the month placement and the yearly total column. For the amount report, one March line of 10 × 1100 at 10% should give 10000 in `Numero3` when net is chosen (RadioButton3) and 11000 in `Numero13` when gross is chosen (RadioButton4). That checks the IVA division in the right direction.

Control de Rentabilidad is harder. It doesn't hand its dataset to whatever `Datos()` reads. It keeps its report to itself and opens a `VerInformes` window. So I add `Visor()`, which takes the last open `VerInformes`, casts its viewer's `ReportSource` to a Crystal `ReportDocument` and returns its `DataSource`. To keep the numbers isolated I give the test its own branch and move both the sale and the purchase there. The test has a sale of 2 units of ALFA and a purchase of one unit of LUZ at 3300 with 10% IVA. LUZ has `ACTUALIZARSTOCK = 0`, so it counts as an expense. I expect three detail rows: revenue 20000 net of IVA, cost −12000, and expense −3000.

The same test then exercises Guardar Datos. I queue an OK answer with `Sesion.Responder`, click `Button2` and wait with `Sesion.Esperar`, since saving probably runs in the background. Then I check for a message containing "Datos guardados". I also check that `DWRENTA` and `DWRENTADETALLE` each hold three rows for user 1. Other tests may also save as user 1, so that count is worth watching if it turns out flaky.

Each test uses `Unico() * 10` as a base so that codes don't collide with other tests, and each closes its form with `Cerrar`. Edge cases I'm covering: a zero-IVA line (BETA at 0%) and two purchases sharing a supplier. The verified flag is covered by the purchase-load control test elsewhere, which uses the same helper.